When a start event is edited and the next positioned event is an Arc, the arc validity check is run against the start event's index rather than the arc's own. The arc is then probably never properly revalidated, and the start event may be recalculated as if it were an arc. The check should act on the arc that actually follows the start event.

Right now this method uses currEvent for two jobs. It is the starting point for HelperFunctions.GetNextPositionEvent, and it is also the index handed to ArcMenuViewModel for RecalculateParams. The start event is written back at dataSet[currEvent] only under a condition, so currEvent is not clearly where start sits on every path. Even when it is, it is never the arc's index. I'll look up start's position with dataSet.IndexOf(start) for the search, and hand the arc menu dataSet.IndexOf(currPos) so it recalculates the arc. Looking up by the objects themselves keeps the indices tied to what was found, rather than to a counter that may have drifted.

IndexOf could return -1 if start isn't in the list, or hit an earlier match if Data overrides Equals. That still needs a look. A test should put a start event before an Arc and check that RecalculateParams runs on the arc, leaving the start event unchanged.